In the Button component, the constant holding the label child's name is called just `x`. Readers of Start and FindTextSize can't tell what it refers to without scrolling up. The constant should get a descriptive name so the lookup of the "Label" child reads clearly. Behaviour must stay exactly the same.

Button keeps the child name "Label" in a private const called `x`. Both Start and FindTextSize pass it to SuckLess.Get<UILabel> to find the label, so the single-letter name hides what is being looked up. The doc comment on Start already says the button assumes a child named Label. I'll rename the constant to `label_name`, which matches the snake_case already used here for `lbl_shadow` and `prev_txt`, and update both call sites.

I'm keeping it a const rather than inlining the string at each call. That leaves one place to change if the child's name ever differs. The value stays "Label", so which child is found, and what happens when it is missing, does not change. The same single-letter habit shows up elsewhere; Blink's UISprite field `x` is getting a similar rename. Because the constant is private, no other code can refer to it. Compiling is enough to confirm the rename is complete, and an existing button should still find and size its label as before.